The test suites spell out the same keeper-over sequence by hand in several places. That sequence is six balls, each a 2.5-second wait followed by "ball keeper", then a 2-second wait for the batting card. The match tests and the World Cup test each carry their own copy. This is noisy, and a change to the timing would have to be made in every copy. I want one shared, readable way to play an over through to the keeper.

Right now OverBreakOpensTheCardThenCountsDownToTheNextBall and StopCounterSkipsTheCountdown each loop six times over "wait 2.5", "ball keeper" and then play "wait 2". The World Cup test goes further. It counts balls 1 to 30 and uses a modulo check to insert the pause-back and StopCounter clicks after every sixth ball except the last, then adds a trailing "wait 2" before it shows the result screen. That bookkeeping hides what the test is doing. I'll add a Scene extension method next to Play and Show in the Driver class that runs one full over ending with the 2-second wait. Each test then reads as "an over passes, then this happens".

The timings must stay the same, so every assertion should pass unchanged. In StopCounterSkipsTheCountdown the 2-second wait moves into the helper, and the clicks plus "wait 0.5" follow it. The World Cup loop becomes four overs, each followed by the break clicks, then a final over. Its last "wait 2" is already done by the helper, so the result assertion can use Show directly. The existing expectations stay as they are: currentBalls equal to 7 and timeScale at 0.